The P/Invoke wrappers for the TI ISO15693 functions in the VELVEVO namespace (inventory, stay quiet, read, write, lock block, kill, and write single block with password) do not behave as ordinary native imports. Their declarations carry extra method-implementation metadata that does not fit a plain call into VELVEVO.dll, so the runtime may refuse to load or bind them. We want these wrappers to work as standard DllImport calls, with the same managed names, entry points, parameters and marshalling, so that reader code can talk to TI tags.

Each TI wrapper in this class is a public static extern method with a DllImport pointing at VELVEVO.dll. The entry points are TI_ISO15693Inventory, TI_ISO15693StayQuiet, TI_ISO15693Read, TI_ISO15693Write, TI_ISO15693LockBlock, TI_ISO15693Kill and TI_ISO15693WriteSingleBlockPwd. All use ExactSpelling, Unicode CharSet and SetLastError. Each also has a MethodImpl attribute with MethodImplOptions.ForwardRef. That flag marks a method as declared in the type but implemented somewhere else, to be resolved later. A P/Invoke method is different: it has no managed body, and the runtime builds its stub from the DllImport metadata.

I think the two markers together are the cause. With ForwardRef set, the method is probably no longer treated as a plain pinvokeimpl method. When the class loads, the runtime may see a method with neither a managed body nor a valid forward target. That fails with a type-load error such as a method that "has no implementation", and it happens before any native call runs. Because the failure is at type level, one bad declaration can break every wrapper in the class, not only the one a caller uses. That would mean none of the TI functions can be called.

The fix is to delete the MethodImpl(ForwardRef) attribute from each of these seven declarations. Everything else stays as it is. I considered changing the flag to PreserveSig or another MethodImplOptions value instead. That would only add attributes without a clear reason, and DllImport already controls HRESULT handling through its own PreserveSig field. I also considered moving to a different interop style, such as delegates from GetProcAddress. That is a much bigger change and gains nothing here, since the library name and entry points are fixed.

The signatures must stay exactly the same. They return VELVEVO_RESULT, take byte ports and block numbers, and pass buffers as [In] ref byte or out byte. Callers pass the first element of an array this way, and the native side writes u8BlockCount*4 bytes into pu8Data or 8-byte UIDs into pu8Uid. That contract is outside what this fix should touch. The Chinese "参数" comment headers and the parameter notes also stay. I still need to check whether other declarations in this file or in sibling classes use the same ForwardRef pattern. If they do, they will fail in the same way and should get the same treatment. That is probably worth a quick search for MethodImplOptions.ForwardRef across the project.

One side effect: if VELVEVO.dll is missing or lacks an export, callers will now get DllNotFoundException or EntryPointNotFoundException on the first call, not an earlier type-load failure. That is the normal and expected P/Invoke behaviour. Any code that caught TypeLoadException around these calls should probably be reviewed.

A test should pin down that the containing type loads and each wrapper resolves as an import. Reflection can confirm that each method has MethodAttributes.PinvokeImpl and no ForwardRef in its implementation flags. The test can also check that the DllImportAttribute still names VELVEVO.dll with the original EntryPoint strings. If the native library is present on a test machine, a smoke call such as ISO15693StayQuiet on an unused port should return a VELVEVO_RESULT instead of throwing at load.